On iPhone the game asks AdMob for the Android banner and interstitial ad units, so iOS players get no usable ads. Each platform should request its own ad unit IDs, and a stale interstitial that never loaded should not linger when a new one is requested.

Right now RequestInterstitial and the banner request in AdmobManager set adUnitId from androidInterstitialId and androidBaannerId unconditionally. The class already keeps iosInterstitialId and iosBannerId, but nothing reads them, so an iPhone build builds its InterstitialAd and BannerView with Android IDs. The smallest fix is to keep the Android ID as the default and switch to the iOS one when Application.platform is RuntimePlatform.IPhonePlayer. That leaves every other platform, editor included, on Android as before, and I don't need a full per-platform switch.

In the show path, when interstitial.IsLoaded() is false, the code calls RequestInterstitial again, which overwrites the old object without releasing it. I'll call Destroy on it first.

The test helper Play.Start needs a platform parameter that defaults to Android. A test should start on IPhonePlayer, show an interstitial, and assert that both ad events carry the iOS IDs.